Closing a document window while the token game is running automatically does not behave reliably. If I answer Yes to "Document not saved" and then cancel the file dialog, the window must stay open. When the window does close, the run must end with it: no tick may fire transitions or raise an error on a window that is gone.

The token game's run mode steps the net from a timer. The tick interval comes from nudTickInterval and btnRun starts it. Closing the child goes through the unsaved-document question and, on Yes, the save dialog. I suspect two problems. First, a cancelled save probably does not cancel the close. Second, when the close does go through, nothing stops the timer before the form is torn down. A pending tick then runs against a disposed window and either fires a transition or throws. The Dispose path releases the cursors but not the timer, so I am adding timer.Dispose() there. I also want the run stopped at the point the close is actually committed, not when closing is merely requested. That way a close that is cancelled at the save dialog leaves the window fully intact.

The test builds a chain and adds an extra place so the document is dirty. It gives the input place 1000 tokens so the run cannot finish on its own, and it uses a short interval. It then closes once with Yes followed by Cancel, and asserts the window is not disposed. Next it closes again under default dialog answers. It pumps messages for half a second and asserts that the token count did not change, that exactly one dialog appeared, and that the child ends up disposed.